The serialization code has redundant casts where a value is already the needed type or widens to it implicitly. They add noise and suggest a conversion that isn't happening. Remove them without changing what is read, written or computed, so the code is easier to read.

When a stream is deserialized, the code reads a ushort `length` and then calls `reader.ReadBytes((int)length)`. A ushort always widens implicitly to int with no loss, so the cast changes nothing. In the alignment loop, `start` is computed as `(int)off + padding`. I take `off` to be an int or a type that widens to int, so that cast does nothing either. I'll confirm its declaration first. If it were long or unsigned, dropping the cast would fail to compile or change the result type.

I'm only removing the casts, not renaming anything or changing types, because the aim is zero behaviour change. The same cleanup covers nearby code: indexing `m_items`, reading values in `Dejsonlize`, and the `BinaryWriter.Write` calls in `Serialize`. The writer calls need the most care. Overload resolution uses the static type of the argument, so `type` and `contentLength` must already be byte and ushort there. Otherwise a different `Write` overload would change the wire format. A round-trip test of serialize then deserialize, checking exact byte lengths and the padding offsets, should pin this down.